Several test classes each carry their own private copy of the same reflection helper for reading the main menu's private static fields, such as its current state, fade flags, input delay and selected entries. In one class the copy is even named differently. The copies are identical. If the menu's field access ever changes, every copy has to be updated, and new tests have to copy the helper again. I want a single shared way for tests to read these menu fields. Every existing test should behave exactly as it does now.

Right now this test class defines a private static MenuField(string) that looks up a non-public static field on MainMenuScreen by name and returns its value. The class uses it in MenuState(), in MenuIdle's wait condition on isFadingIn and isFadingOut, in assertions on mSelectedEntry, and in a wait on mStoryNewFlags. At least three other test classes hold the same helper. One of them calls it Static and uses it for mCurrState, isFadingIn, isFadingOut, inputDelay and mCustomMenuSelect. The duplication is the whole problem. Nothing behaves wrongly today, but there are four places that have to stay in step.

The natural home is GameFixture. Every one of these test classes already holds mGame as a GameFixture and drives the game through it with StepUntil, Press and Top<T>, so menu-inspection helpers fit alongside those. I'll add a public static MenuField there with a short doc comment and keep the body exactly as it is: same BindingFlags.NonPublic | BindingFlags.Static lookup, same GetValue(null). It stays static because the fields belong to MainMenuScreen itself, not to an instance, and the callers already use it from static members like MenuState() and Selected. I considered typed accessors per field, such as a MenuState property on the fixture, but each caller casts to a different type (MainMenuState, bool, int, float), and matching the existing shape keeps this a pure relocation.

In this class I'll delete the private helper and qualify every call as GameFixture.MenuField. That covers MenuState(), MenuIdle, the two mSelectedEntry checks in the level selector test, and the mStoryNewFlags wait plus the final mSelectedEntry check. SetMenuField remains local for now. It's a setter that only this class uses, so moving it is out of scope. The other classes get the same edit, including renaming the Static calls in the class that used that name. Once those are gone, some of them may no longer need their System.Reflection using directive. That needs a check, though the one holding Field<T> probably still uses reflection.

There's no new behaviour to test. The existing tests that drive the menu are the check: they must still compile and pass unchanged. A wrong field name still fails the same way it does today, with a null reference from GetField, so error behaviour doesn't shift.